The tray tests each build their own tray window, answer its dialogs, run their checks, and then stop the window's notice timers by hand as a last step. When a check fails before that step, the timers are never stopped and keep ticking into the next test's windows. That turns one failure into confusing follow-on failures. The same small "file of the program folder" helper is also copied in more than one test class. Stopping the timers should happen however a tray test ends, and there should be one shared helper for program-folder files.

Today `ArranqueTests.PararAvisos` walks the non-public instance fields of `FPrincipal` and stops every `Timer` it finds. The tray tests in `BandejaTests` and `EditorTests` each repeat the same block: a new `FPrincipal`, a `Using New Dialogos`, `Bandeja.Show()`, the assertions, and then `PararAvisos`. Because the timer stop is just the last statement, a failed `Assert` skips it. The live timers then fire into whatever windows the next test opens. Copying a `Try/Finally` into every test would fix that but would multiply the boilerplate. So I'll replace `PararAvisos` with one shared runner. It creates the tray window, shows it inside the `Dialogos` scope, hands both the window and the `Dialogos` to a lambda, and stops the timers in a `Finally`. Passing `Dialogos` in lets a test still look at `Dialogos.Avisos` if it needs to. Stopping happens before the `Using` disposes the dialog answerer, which matches the old order.

`Fichero` lives in both `ArranqueTests` and `FPrincipalTests`, and other classes call it through `ArranqueTests.Fichero`. I'll move it into the `Comun` module beside `Salida` and `Carpeta`. Then every test can just call `Fichero(...)`, and both copies go away. All callers in `BandejaTests` and `EditorTests` have to drop the `ArranqueTests.` prefix.

While here, the comment on the welcome test is wrong about why `ShowDialog` returns. It should say the window closes when its balloon closes. The converted tests should keep their assertions unchanged. What matters is that a failing lambda still leaves no timer running for the next test.